When a connection-settings save fails, the in-memory configuration is left partly changed. Suppose Manual proxy is selected and the proxy host is empty or the port text is not a number. The gateway host and port, the SSL flag and the proxy mode have already been overwritten before the error shows. The same happens when only the gateway port text is bad, because the gateway host is assigned first. A failed save should leave the configuration exactly as it was, so nothing half-applied is used afterwards.

Today the save handler checks the gateway host and then writes it to Configuration.GatewayConfig.Host. Only after that does it parse the gateway port, so a bad port throws with the host already changed. Next it assigns SSL and the proxy mode. Only inside the Manual branch does it check txtProxyHost and parse txtPort. The code's own comment admits that a missing proxy host leaves the earlier values on the in-memory configuration. The cause is that validation and assignment are interleaved.

My fix is to do every check that can throw first, then assign. Both host checks go into the one up-front condition, and the proxy host counts only when rbNotProxy is not checked. Both ports are parsed into locals before anything is written. I considered snapshotting the configuration and rolling back in the catch, but that means cloning several sub-objects and is easy to get wrong. Keeping all the risky work before the first write is simpler. The existing FormatException path and the "YouMustConfig" warning stay the same, so users see the same message. For the no-proxy case I just carry over the current Configuration.ProxyConfig.Port instead of parsing txtPort. That way a junk port field does not block saving when the proxy is unused, and the proxy block is not entered in that mode anyway.

Edge cases to cover are an empty proxy host in Manual mode, a non-numeric gateway port, and a non-numeric proxy port in Manual mode. In each case the gateway host and port, SSL and proxy mode must keep their prior values. A test should pin exactly that. It should also check that in no-proxy mode a bad proxy host or port text still saves, and that the stored proxy values stay as they were.